In the HPWarrantyChecker.Models code that reads the cached device list from the registry and runs the device-detection scan, several local names and parameters don't follow C# conventions or say what they hold. There are PascalCase parameters and locals such as AppPath and DebugBuilder, placeholder names such as oTemp, tmpKey and subSubKey, and a leftover name, ipCipListToPostOrig, for what is simply the list being built. This makes the code harder to read and review. Please give them clear, conventionally cased names without changing any behaviour.

The code builds a collection of attached devices in two places. The cache-reading method opens each subkey under Common.DevicesRegKey, merges serial numbers, constructs an AttachedDevice from the key and joins ineligibility codes into a comma-separated string. That string goes to MetricsObj.AddErrorInfo(1, ...) only when it is not empty. GetAttachedProductsListFromDeviceScan instantiates the detection component, sets its detection flags and timeout through DynamicInvoke, runs DetectSync and reads properties from each device through GetDeviceProp. None of this logic is wrong. The issue is the naming of locals and parameters.

The names are poor for a few reasons. AppPath is a PascalCase parameter in three methods, and that reads like a property or type. DebugBuilder is a PascalCase local. oTemp is used in two methods for unrelated things: the instantiated detection object in one, the fetched property value in the other. tmpKey and subSubKey both hold the registry key for one device, but under two different names. ipCipListToPostOrig has an "Orig" suffix, yet no second copy exists to set it apart from. I want each name to describe its role: appPath, debugBuilder, detection in InstantiateBasicDetection, value in GetDeviceProp, deviceKey for both device registry keys, and ipCipListToPost for the joined codes.

I considered a wider clean-up while I'm here. That would mean pulling the repeated appPath + "\\" + detectionAssembly expression into a single local, or collapsing the seven flag-setting DynamicInvoke calls into a loop. I'm not doing either. Both change the shape of the code, and a reviewer could no longer confirm that behaviour stays identical. A rename-only change can be read mechanically. I'm also leaving the XML doc comments and the log message text alone, including the existing "instnatiate" typo, because log output is behaviour someone may be matching on.

Scoping is the point to watch. deviceKey appears twice in the same method, once as a using variable in the first foreach and once as a plain local in the second foreach. Each sits in its own loop body, so the two declarations don't overlap and C# accepts them. The second deviceKey is passed by ref to the AttachedDevice constructor. Renaming it changes only the local's name, not what gets passed. The three parameter renames are private or positional. GetAttachedProductsListFromDeviceScan is public, but C# callers pass appPath positionally unless something uses the named argument AppPath:. I'll search the project for that named-argument form before finishing, and also for any COM or reflection use that binds by parameter name.

Beyond this one file nothing should need to change. The renamed identifiers are all locals or parameters. Fields such as detectionAssembly, detectionClass, deviceClass and deviceColClass keep their names, and so do the public method names. The AddErrorInfo call, the CIPSet-gated posted flag and the empty-string return from GetDeviceProp keep exactly the same logic.

Since this is a pure rename, the useful check is that behaviour stays the same. A test of GetDeviceProp should confirm that it still returns string.Empty when the invoke throws or returns null. For the cache path, a test with two ineligible devices should still produce a single AddErrorInfo call with the codes joined by a comma, such as "3,7". With no ineligible devices it should make no call at all. Beyond that, a clean build with no new warnings is the main check.